The game now ships 16 levels instead of 12. The second section grows to eight levels (5 to 12), and the plant system unlocks only on reaching level 13. The finish tests still assume the old layout. They check a quarter-filled progress bar and treat level 12 as the final level, with its old fold solution. They need to follow the new content so that the end-of-game flow and the new third-section levels stay covered.

Today the first finish test expects `Hud.ProgressValueImage.fillAmount` to be 0.25 after one level of section 2 is won. That value follows from four marks per section. Section 2 now has eight levels, and the menu's `Progresses` list has eight entries, so one cleared level should fill 0.125. The last-level test plays level 12 with a right-then-up fold. Level 12 is no longer last: `GetIsLastLevel` turns true only past 16. The test has to play level 16 and use that puzzle's solution, which is up, then right, then right on cell 0,0. After that it still expects the `CompleteUI` episode panel, and the clearance screen from the main menu. The rest of that test can probably stay as it is.

The middle levels of the new third section have no coverage, and a broken level layout there would go unnoticed. I want a test that plays level 14, solves it, and moves on with `OnClickNextLevel`. It should assert the next board's cells ("0,0:2 1,1:3"), so a wrong layout or a wrong level order fails loudly. Then it solves that board and checks that `GetUnLockLevelsIndex` reaches 15. Chaining the two levels through the real next-level button tests the transition better than starting each level separately. The matching edits outside this file are the data, menu and plant tests, plus the scene builder that creates eight progress marks.